The product is now called Soap, but the batch family loading reset handler still lives in the Peldanix.Revit.ExternalEvents namespace and refers to the application class and shared namespaces by their Peldanix names. As the rest of the codebase moves to the Soap names, this handler should follow, so that it builds against the renamed types and the branding is consistent. Its behaviour, including what it writes to the diagnostic log, should not change; this is a naming change only.

Today ResetBatchFamilyLoadingEvent imports Peldanix.Extensions, Peldanix.Revit.Applications and Peldanix.Utils, and declares itself in Peldanix.Revit.ExternalEvents. Its Execute method checks PeldanixApplication.LicenseInfo_IsAuthorized, logs through DiagnosticLogging, and calls PeldanixApplication.ResetBatchFamilyLoadingEventVariables to clear the batch loading state. The sibling handlers in the same namespace, such as ReleaseCommandHookEventHandler and ProjectCentralCommonExternalEvent, are moving to the Soap namespaces and to SoapApplication. If this file is left behind, its using directives and its references to PeldanixApplication will no longer resolve, and the build breaks.

I will rename rather than add a using alias or a compatibility shim that keeps the old name alive. An alias would leave Peldanix spread through the code and would only put off the cleanup. So I will change the namespace declaration, the three using directives and every PeldanixApplication reference to their Soap forms. The XML summary names the application class too, so I will update it to SoapApplication to keep the documentation accurate. The control flow stays as it is: the same licence check in front of the work, the same try/catch/finally, and the same second check in the finally block before the exit entry is logged.

Other files that use this namespace probably need the same update, and any project-level settings such as the root namespace or assembly name still need a look. The log messages are built with nameof on the class and method, so they stay the same. A build of the whole solution is the main check. A test should confirm that Execute still resets the batch loading variables on SoapApplication and that the entry and exit log text is unchanged.